The main screen test only checks that the menu list has at least five entries. That lets duplicated cells, a missing cell or a wrong order go unnoticed. We want a test that pins which cells the menu shows, that clicking a cell really does something, and that the remove-ads cell goes away once ads are removed.

Today the startup test ends with `Assert.True(node.menuList.numChildren >= 5)`. That check would still pass if the menu stopped adding one cell per buoy, added extras, or kept the remove-ads entry after purchase. I'm taking that line out of the startup test and writing a separate test for the menu. The expected layout is speed, output, one cell per buoy, next scene, remove ads and switch. So the count should be exactly `buoyDatas.Count + 5`, and the last cell's status should have `selectedPage` "switch".

To show a click runs its cell, I give the player gold with `outputAddGold` and advance frames so the UI can refresh. Then I fire a click on the first cell, the speed cell, and expect `fishData.speedLevel` to be 2. Starting at level 1 is probably right, but I should confirm it. For remove ads, I mark the product as purchased through `ShopDataHandler` and reload the scene through `PopupManager`, since the menu is most likely built once at construction. The reload probably creates a new node, so I read `EducationNode.Instance` again rather than the old reference, and expect one fewer cell.